The codebase still uses the old veldania.med.vbecs namespaces, so the lock utility has to move to the renrelio.vbecs names along with the rest of the project. Its own folder lookup also breaks when the assembly sits on a network share or under a path containing escaped characters.

The lock utility builds a single-user-mode admin lock type through a fully qualified veldania.med.vbecs.admin.GUI name. The lock class is moving to renrelio.vbecs.admin.GUI, so that reference has to follow or the build fails. Other projects that reference the old namespaces and the Global\ mutex names probably need the same update, and they are changing alongside this one. GetExecutingAssemblyPath currently takes the CodeBase URI and cuts everything up to and including ":///". That only works for a local file:/// URI. A UNC CodeBase has no ":///", so IndexOf returns -1 and only the first three characters get dropped. Percent-escaped characters such as %20 are also left undecoded.

I'm going to parse the URI with new Uri(...).LocalPath, which handles both local and UNC forms and unescapes the path, rather than adding special cases to the substring. A test should cover a local path, a UNC path, and a folder name with spaces, and check the directory that comes back for each.